The lookup loops over LevelObjectsInfos are cluttered. Each one copies the current list element into a single-use local (text, levelObject2) and only then tests it. The lookups by item id, the reverse lookup from a LevelObject to its item id, and the lookup from a LevelObject to its text key should compare the indexed element directly. They should behave exactly as they do now, and be shorter and easier to scan.

Right now each of these loops walks LevelObjectsInfos.levelObjectsItemIds by index. Inside the loop it assigns either levelObjectsItemIds[i] to a string named text, or levelObjectsItemValues[i] to a LevelObject named levelObject2. It then calls Equals or equalsItemType on that local, and on a match returns the entry at the same index from levelObjectsItemValues, levelObjectsItemIds or levelObjectsTextKeys. Each local is read once, and the name levelObject2 is unclear because it only exists to avoid clashing with the levelObject parameter.

I'll inline the indexed access into each condition and drop the locals. Nothing else changes: the bounds check against levelObjectsItemIds.Count, the order of the calls, the value returned on a match, and the code after each loop all stay put. A null element would still throw from Equals or equalsItemType exactly as before.

I'm not switching to foreach or LINQ. The loops need the index i to read the parallel lists, and keeping the indexed form keeps the change trivially equivalent.

Existing tests should simply keep passing. If there are none, a check that a known id and a known LevelObject return the same value, id and text key before and after would be enough.